When building the atlas, any failure while listing map files or adding one to the atlas leaves the atlas open. The atlas should always be closed, whether the loop completes or throws, so that a failed run leaves no open atlas behind.

Right now, after CreateAtlas, the method walks the files that MyParseFolder.GetFilesFromPathToMask returns for _strPath and _strMask. That search is recursive. It calls m_axMapAtlas.AddItem for each file and then CloseAtlas. CloseAtlas is only reached if nothing before it throws. A missing or unreadable folder makes the enumeration throw, and a bad file makes AddItem throw; either way the exception skips the close and the atlas stays open.

I'll put the enumeration and the AddItem loop inside try and call CloseAtlas from finally. The exception still reaches the caller as before. I am not catching and swallowing it here, because the caller should still learn that the atlas is incomplete. CreateAtlas stays outside the try. If creation itself fails, there is probably nothing open to close.

One case to watch: if CloseAtlas also throws inside finally, that exception hides the original one. A test should make AddItem or the file search throw, then check that CloseAtlas was still called and that the exception still propagates.